The helper that decides whether a legacy-style TeamViewer registry entry counts as an installation is named "Check…LegacyVersion". The name does not say what a true result means, so it is easy to misread the installed-detection logic. It should be named after what true means.

CheckTeamViewerInstalled treats a registry key as an installation if it has an InstallationRev value. Failing that, it does so if it has a Version value and CheckTeamViewerRegistryLegacyVersion(key) returns true. That helper builds a Version from the key's Version string via FormatVersionNumber and compares it against a legacy threshold. The name "Check…" does not say which direction the comparison goes. A reader of the boolean expression cannot tell whether true means "is legacy" or "is newer than legacy". I am renaming it to IsNewerThanTeamViewerRegistryLegacyVersion. The Is- prefix reads as a predicate, and the name states what true means.

This is a pure rename. The method is private static, so the only other place to update should be the call in CheckTeamViewerInstalled, but I'll search the class for other callers before finishing. The body and the comparison stay as they are, so behaviour does not change. Before settling on the name, I still need to confirm the body really returns true for versions newer than the legacy threshold. Existing tests on installed detection should keep passing unchanged.